Test files each carry their own copy of the tap and screen helpers, and the copies do not behave alike. This file's tap runs work on the UI thread from inside the test runner's synchronization context, so the app's awaits can resume off the UI loop, unlike a real touch. Every test should tap the same, touch-like way.

Right now this test class has a private `Tap` that calls `AndroidSystem.RunOnUiThread(action)` straight from the test thread. Because that call happens inside the test runner's synchronization context, awaits in the app can continue off the UI loop. A real touch never does that, so view models can behave differently under test. Another test class already uses the correct form: it wraps the call in `Task.Run(...).Wait()`. The class also has a private `Screen<TViewModel>` that waits until the top activity's view model has the wanted type. That helper is probably a duplicate of one kept with the shared helpers, but I still need to check.

I do not want to patch each copy. I will move the `Task.Run` form into the shared helper class as a public static `Tap` and delete the private copies here and in the other class. The callers in this file then reach the shared versions. I need to check how they resolve it, whether through the same class or a static import. After that, the readings test should still pass using the shared tap. It should also show that the app's awaited work finishes on the UI loop.